When the server starts behind a home router, players outside the LAN cannot reach it unless someone forwards the port by hand. Once a UPnP/NAT-PMP router is discovered, the server should map its own UDP port (same private and public port) so hosting works without manual setup.

The server needs to react when Mono.Nat reports a device. I plan to give NetServer a private OnDeviceFound handler with the usual (sender, DeviceEventArgs) signature. It asks the device to create a UDP Mapping whose private and public ports both equal the port the server listens on. Keeping it as an event handler, rather than a public method, leaves NatUtility's discovery wiring and the reflection call in the test as the only callers. How discovery is started and stopped with the server's lifetime still needs a look. A failed mapping should probably be logged, not thrown, since a router that refuses should not stop the server.

For the test (job 16), I can't rely on a real router. A DispatchProxy over INatDevice records the Mapping passed to whatever method is called and returns it in a completed Task. The test starts the server with Go(), then invokes OnDeviceFound by reflection with a null sender. It pins down three things: the protocol is Udp, the private port equals p, and the public port equals p.